Cutting a destructible cube takes more cubes from the shared pool than the cut actually produces. Whenever one of the middle regions (directly below or above the first cut line, or to the right or left of the second) is kept, a pooled cube is taken even though the original cube itself becomes that remaining piece. The extra cube is never used. Over many cuts this probably drains the pool or leaves stray cubes around. Each cut should take exactly one pooled cube per new piece.

The split routine in DestructibleCube works through several candidate regions, each guarded by GetRestrictedBounds with a different set of cutters and lines. The four "mid" regions are special. In each, the code builds up the anchor mask from anchoredTop, anchoredBottom, anchoredLeft and so on, and treats this object as the remainder. Yet each of those branches also begins with dBlock = DestructionManager.CreateCube(). The pooled cube it takes is never turned into a piece, so every cut that keeps a mid region wastes one pool entry.

The fix is to drop that call in all four mid branches and leave a short note saying why. I'd rather not hand the cube back to the pool after the fact. That would keep a pointless take-and-return pair. It would also depend on how DestructionManager puts cubes back, which I'd still have to check. Leaving dBlock unassigned here means I need to look through the rest of each branch. Nothing further down in them should read dBlock, or it would pick up a stale value from an earlier branch. The outer regions still need their CreateCube calls, because they really do create new pieces.

For a test, I'd cut a cube so that each of the four mid regions is kept in turn. The number of cubes taken from the pool should equal the number of new pieces. The original object should end up with the remainder's bounds and anchor flags. No extra active or unassigned cube should be left behind.